Many files across the ERP.Core project still import namespaces they no longer use, most of them old ERP.Core.UserControls template and control namespaces. This noise clutters the files and hides their real dependencies. It also keeps those namespaces looking referenced, which blocks their eventual removal. The unused imports should go, and behaviour must stay the same.

The view model in ERP.Core.ViewModels.IncidentHiddenCosts imports fourteen ERP.Core.UserControls namespaces: list boxes, buttons, rows, check boxes, combo boxes, date pickers, edit, delete and open-window buttons, labels, text boxes, the add buttons and ApplicationFunctionalities.Lists. The class body probably uses none of them, and that needs a check. What it does need is Models, Database, Linq, ObservableCollection, Interfaces and Helpers, so I keep exactly those. The same pattern repeats in other view models and user controls: unused Templates.Windows.DynamicLists, Filters, Layouts, Entities, Tabs and similar imports, plus a few stray ones like ERP.Core.ViewModels.Additions and ERP.Domain.Components.PrimaryIdentityGenerator.

I am only cutting using directives and not moving or renaming any types, so the risk is just a compile break. That happens if a type I still use resolves only through a namespace I dropped, including extension methods, which are easy to miss. The check is a full solution build with no new errors, plus confirming that no behaviour or XAML changes. Extension methods in Helpers or Linq stay imported.